Page and hotel identifiers for access checks are bare numbers spread across the notification service, views and view models (6 for the comparison page, 4 for online, 3 for availability, 1 to 3 for Nord, Ovest and Stadio). Only scattered comments explain them, and a wrong digit silently checks the wrong permission. The Android notification code also hard-codes its channel name and a notification id of 100. These values should be named once and shared across the app, so each access check and notification clearly refers to the intended page, hotel or channel. Behaviour should stay the same.

In the Firebase notification service, the handler that decides whether a user may see a notification compares the message body against entries of `tipos` and calls `db.AccesoPage` with a literal page number. The comparison type uses 6, billing 1, technical data 2, occupancy 5, availability 3, and both online variants, plus the plain "Online" name that ProcesarNotificacion produces, use 4. The only link between a number and a page is a comment here and there. The same numbers come back in the availability and comparison views and in several view models, where `AccesoPageAll` and `AccesoHotelPage` are called and `AccesoHotelPage` also takes hotel ids 1, 2 and 3. Nothing stops one call site from drifting away from the others.

My plan is to give these ids names in one place: a page enumeration and a hotel enumeration in the common helpers namespace, so every project that performs access checks can import them. I cast to int at each call site instead of changing the signatures of `AccesoPage`, `AccesoPageAll` and `AccesoHotelPage`. Changing the data service contract would widen the change, and the numbers still have to match what the backend stores. The casts are a bit noisy, but they keep this a pure renaming.

The enum values have to equal today's literals exactly: ComparacionPage 6, FacturadoPage 1, DatoTecnicoPage 2, DisponibilidadPage 3, OnlinePage 4, OcupacionPage 5, and Nord 1, Ovest 2, Stadio 3. Both `tipos[4]` (or "Online") and `tipos[5]` must still resolve to the online page, because the hotel and motel online notifications share it. Since the enum members carry the meaning, the "3 es la id de la page disponibilidad" style comments become redundant. I leave them alone for now, though.

The notification code has the same problem. Two builders pass the literal "my_notification_channel", and both `Notify` calls use 100. The pending intents beside them already use `MainActivity.NOTIFICATION_ID` as the request code, so I point the builders at `MainActivity.CHANNEL_ID` and the `Notify` calls at `MainActivity.NOTIFICATION_ID`. That makes posting use the same channel that MainActivity probably registers. If the two strings ever differed, notifications on newer Android versions would quietly go nowhere. I still need to check that `CHANNEL_ID` holds the name the channel is actually created with, and whether `NOTIFICATION_ID` is 100. If it is not, the comment saying the fixed id 100 keeps only the latest update notification visible goes stale. Behaviour is fine either way, since a single shared id still replaces the previous notification, but the comment should be reworded.

Besides this file, every other caller of the access methods with literal ids needs the same treatment, and the three that lack it need the new using directive. That covers the availability and comparison views, the online view model and the availability and comparison view models. I will search the solution for any remaining numeric calls.

A test should pin down the numeric value of every enum member against the literals above, since a reordered or renumbered member would silently grant or deny the wrong page. It should also check that each notification type maps to the expected page. Then the two online variants, and the "Online" alias, keep resolving to the same id.